When a user pays an order with their prepaid balance, a payment password that contains characters such as &, =, + or spaces is sent garbled. The server then rejects a correct password. Passwords with any characters should reach the pay endpoint exactly as typed.

The prepaid-payment path builds a form body by string concatenation and hands it to NetHelper.Post_FormData. Right now pwd goes in raw. Any reserved character in it corrupts the body. An & starts a new field, an = misparses the pair, and a + is read as a space. So a user with such a password cannot pay even with the right one. The fix is to escape the password with Uri.EscapeDataString at the point where it joins the string. That keeps the existing concatenation style and leaves the call to Post_FormData alone.

ProductName and the Chinese PayType literal are also unescaped. I'm limiting this fix to the password, the field users choose freely. Whether Post_FormData already encodes anything still needs a look, so I don't double-encode. A test should pin down that passwords containing &, +, =, spaces and non-ASCII characters authenticate correctly, and that plain passwords still do.